On the Düzenle lists, deleting a record and then deleting again without tapping a row removes the wrong record. After the grid is rebound, its highlighted row falls back to the first row. The next delete should act on the row the list actually marks.

YenidenBagla unbinds the grid, runs the change to the list, and in its finally block sets grid.DataSource back to the source. That works around two Mono problems with a read-only DataGrid: it fails when the bound list goes from empty to filled, and it leaves its current row past the end when the last row is removed. But a fresh binding resets the grid's CurrentRowIndex to 0. The list's BindingManagerBase keeps its own Position, so the grid highlights row 0 while the list, and probably the delete handler, points at another row. A second delete with no tap then removes a record the user was not looking at.

After rebinding, I'll get the binding manager through grid.BindingContext for the source and grid.DataMember, and set CurrentRowIndex to its Position. That keeps the rebinding workaround and brings the grid back in line with the list. I'll skip this when Count is 0, because an empty list has no row to select. The test should create three Eksik records, select row 2, and delete twice, with the second delete coming without a tap. It should then check that only AAA1 is left, both in the form's list and in EksikDal.